The StepProgressBar control carries some leftover noise. Its dependency property defaults have casts that add nothing. The handler that does the first draw has a designer-style name, UserControl_Loaded_1. This makes the code harder to read. I want it tidied with no change in behaviour: the same default block count, the same on and off colours, and the first draw still happening when the control loads.

Today BlockCount registers its default as (Int32)44, and the two brush properties wrap their SolidColorBrush defaults in a (Brush) cast. UIPropertyMetadata takes the default as object, so none of these casts changes what gets stored. The literal 44 is already an int, and it boxes as Int32, which matches the registered property type. If the boxed value were some other numeric type, registration would fail, which is the one thing to keep in mind when dropping the cast. A SolidColorBrush is accepted for a property typed Brush, so the brush defaults are fine without the cast. The change callbacks that call Update stay as they are. The only runtime-sensitive part is the handler rename. The comment on it explains that the first draw has to happen on load, because Update does nothing until IsLoaded is true.

Renaming UserControl_Loaded_1 to UserControl_Loaded means the Loaded attribute in the control's XAML has to name the new method in the same step, or the build breaks. I still need to check that markup and any other place that refers to the old name. I'm doing a similar tidy-up alongside this: a temporary variable in the transparency getter is folded into a direct return. A test should check that a freshly loaded StepProgressBar has a BlockCount of 44 and the two default brush colours, and that it draws blocks on load without any property being set.